Across the engine test classes, the check that the client has finished talking to the server is spelled out inline again and again through the network manager singleton. Each test class also keeps its own copies of small screen helpers. The tests should share one way of asking whether the client is idle, so these waits read the same everywhere and can change in one place.

Today the tutorial test waits up to 100 frames with HostRun.Until for SingletonGO<NetworkMGR>.Instance.IsStateIdle after pressing the quest row, and only then checks the gold. The mode, character and social tests repeat the same singleton chain inside their Until conditions. The character tests also carry private Text and Shows helpers, and the mode tests carry a private Room lookup. These duplicates probably belong in a shared place.

My plan is to give the tests one short Idle() helper and have every wait call it. In classes that bring in HostRun statically, Idle() is probably reached that way, but I still need to check how this class reaches it. The better choice is a helper over a local alias per class, because that leaves one definition to fix if "idle" ever needs to mean more than the network state. Idle() must keep the current meaning exactly. Otherwise the 100-frame wait could pass before the gold lands, or time out. The existing gold assertion and the check that no gacha result view is active stay as the test's pin.